In the mono-image save task, the local that holds the folder of `monoImageSaveFilePath` is named `savefi`. The name is unclear and suggests a file rather than a directory. Rename it so the directory check, directory creation and the `__<groupID>.bmp` path make clear they work on the target folder. Behaviour must not change.

Inside the background task started with `Task.Factory.StartNew`, the code takes `Path.GetDirectoryName(monoImageSaveFilePath)` and stores it in `savefi`. That value is used three times. It is combined with the file name without extension, plus "__", the group ID and ".bmp", to build `monoImageSaveFilePath2`. It is tested with `Directory.Exists`. It is passed to `Directory.CreateDirectory` when the folder is missing. The name hides that this is a directory path, which makes the existence check and creation harder to read.

I will rename it to `monoImageDirectoryPath`, which matches the naming of `monoImageSaveFilePath`, and update all three uses inside the lambda. I am not touching the file-name logic, the comment describing the `a__7.bmp` example, or the try block, so the output path and the directory-creation behaviour stay the same. Other descriptive renames are happening in the same project, so this fits that direction. No test change should be needed beyond confirming that a build passes and that the saved bitmap still lands at the same combined path.